The mini slot game code for TrungPhatLoc and its helper components is hard to read because many local variables and fields have opaque or inconsistent names. Examples are `Message1`, `strLinh`, `linestr1`, `arresult`, single-letter drag offsets `z` and `t`, colour locals like `cl_kcs`, a field that has exactly the same name as its class type, and a return value called `a`. There is also a leftover unused local. Please clean these up so each name says what the value holds and follows normal C# casing. Behaviour, server keys and the public API must stay exactly as they are.

The main class handles the slot's server traffic and a bit of UI. `LoadState` and `ShowResult` both read the "message" string into a local named `Message1`. That name is PascalCase like a type, and the trailing digit suggests a sibling that doesn't exist. `ShowResult` stores the reel result in a field called `arresult` and builds a debug string named `linestr1`. The spin request builds a debug string called `strLinh`, which is probably a typo for lines. `LoadState` also declares `strDisplay` and never uses it. The drag handlers keep the pointer-to-panel offset in two fields named `z` and `t`, which says nothing about what they are.

None of this is a bug. It is purely a naming problem, so the fix is renaming in place, not restructuring. I'll rename `Message1` to `message`, `strLinh` to `strLines`, `linestr1` to `linestr` and `arresult` to `arrResult`. That last one also matches the casing of the sibling field `lineResult`. The drag fields become `offsetX` and `offsetY`, and I'll delete `strDisplay`. I considered folding the drag offset into a single `Vector2`, since the code already builds a `Vector2` from it. I decided against it because it changes more than a rename, and the goal here is a change that obviously preserves behaviour.

The string keys passed to the SFS object ("message", "statusMini", "Win_Cash", "Lines_Result", "result", "mucCuoc", "lines", "cmd" and so on) must not change, because they are the wire protocol with the server. I'm only renaming C# identifiers. Public methods like `setResult`, `OnPointerDown`, `Panel_OnDrag` and `ShowPopup` keep their names. They are probably wired up from the Unity inspector or from other scripts, and renaming them would silently break those bindings. `arresult` is private, so renaming it only touches `ShowResult` and `setResult`. Still, a quick search should confirm nothing reaches it through reflection or a string.

The helper scripts need the same treatment. In the line-toggle script, `cl_kcs` is the half-transparent colour applied when a line is deselected and `cl_kld` is the opaque one for selected. They become `colorOff` and `colorOn`, and I have to be careful to keep each one paired with its alpha. In the bet-level script, the field `TrungPhatLoc TrungPhatLoc` shadows the type name. It works, but it is confusing, and `trungPhatLoc` is clearer. Every use of it in `Start` and `BtnMucTien` has to follow the rename. In `setMucCuoc`, `a` becomes `mucCuoc`, with the default and the 100/1K/10K branches left alone.

One edge case matters. A private field with the same name could be serialized by Unity. `arresult`, `z` and `t` are private and non-serialized, so renaming them doesn't lose inspector data. The same goes for the MucCuoc field, which has no access modifier and so defaults to private. I'll make sure no `[SerializeField]` attribute sits on any renamed field.

For verification, a compile is the main check, because any missed reference fails the build. Beyond that, a manual or play-mode check should cover a few things. The result grid still shows the right sprites after a spin. A failing status still shows the server message in the dialog. Dragging the panel keeps the same grab offset. Toggling a line still switches between the half-transparent and opaque colours. Picking "1K" still sends a bet of 1000.